Nothing checks what happens when someone draws a new subprocess in the routing modeler and saves it. The saved subprocess should become a process row under the process that calls it: linked to that caller as parent, in the same business process, and not global. The id handed back for its GUID and its milestones should carry the new process id. Without a test, a regression here would quietly orphan subprocesses or break their milestones.

The routing tests already cover opening a business process and refusing users who have lost their role, but not the save path for subprocesses. `CreatorForObjectWithGuid.CreateSubProcess` takes the drawn `RoutingProcess`, the full list of processes in the model, and a dictionary mapping GUIDs to database ids. It probably finds the caller by looking for the `SubProcess` element whose `SubProcessGuid` matches the drawn process's `ProcessGuid`. I still need to check that it uses the caller's `ProcessId` as the parent, copies the business process id, and re-points the milestones. I'll add a test rather than touch the creator. The point is to pin down behaviour as it stands, and the test reads as a statement of what the modeler is expected to do.

For setup I save a real business process with a global, activated main process, so the caller has a genuine `process_id`. I build a main `RoutingProcess` carrying that id and a non-main drawn one with a fresh GUID and one milestone. Then I link them through a `SubProcess` element. I read the result back through a new `TestAppContext` so the assertions hit the database, not entities the first context is still tracking. The test should fix five things: `parent_process_id` equals the caller's id, `bp_id` matches, `is_global` is 0, the ids dictionary maps the drawn GUID to the new id, and the milestone's `ProcessId` is updated.